The gap-filling routines in SampleTable, Interpolate and FillForward, are hard to follow because their locals have meaningless numbered names like num1 through num7. Interpolate also has a stray temporary that is assigned in a chained statement and then used once. It takes effort to see which variable holds the last known sample, which holds the next one, and which is the slope. I want these methods readable at a glance, with names that say what each value means, so the sweep-level smoothing can be reviewed and maintained. Their output must stay exactly the same.

Both methods treat -1E+10f as the marker for a missing sample. Interpolate walks the array and sets missing entries to 0 until it finds the first real value, which it records as the last known value and index. After that, each missing entry gets that last value as a placeholder. When the next real value arrives and the gap is wider than one slot, the method computes a slope in double and overwrites the slots between the two indices with evenly spaced values. The next value then becomes the last, and the "next" pair is reset. Trailing missing entries keep the carried-forward last value. FillForward is simpler: it replaces each missing entry in Values with the most recent real value, starting from 0.

The problem is only naming. I'll rename the locals to lastIndex, nextIndex, lastValue, nextValue, value, slope and last, and drop the num6 temporary by assigning nextIndex directly. That cannot change behavior, because num6 and num1 always held the same index. I'm deliberately leaving the rest alone: the double casts, the comparisons against -10000000000.0, the odd reset of nextIndex to 0 rather than -1 (harmless, since it's always reassigned before being read), and the index1/index2 loop counters. Pulling the sentinel into a named constant or simplifying the arithmetic is tempting, but any change to the float/double evaluation order could shift results slightly, and I want this to be a pure rename. The same rename-only cleanup is happening in other classes such as Localizer, Analyzer and DeviceUpgradeForm, so I'll keep this one equally narrow.

A test should lock in the current behavior before and after. For Interpolate it should check that leading sentinels become 0, that a multi-slot gap is filled linearly between its neighbours, that a single real value followed by sentinels carries that value forward, and that an all-sentinel array becomes all zeros. For FillForward it should check that leading sentinels become 0 and later sentinels repeat the preceding real value.